The header-painting code for the protocol grid is hard to follow because its locals are called r1, r2, w2, w3 and w5. These names say nothing about what they hold. One handler draws two group captions over the top half of the header row, "Required protocol fields" and "Available fields". A separate cell-painting handler draws each column header into the bottom half. In both handlers the reader has to work out what each rectangle and width means. Please make the names describe their contents. The rendered output must stay exactly the same.

Today the paint handler on gridProtocol gets the header display rectangle for the "Position" column and the header widths of "Name" and "Label". It shifts that rectangle by one pixel on X and Y, widens it to cover all three columns minus 2, and halves its height minus 2. It then fills the rectangle with backBrush and draws "Required protocol fields" in it. It does the same for "MappedColumn" plus "ExtraMappedColumn" and draws "Available fields". The cell-painting handler, for header cells (RowIndex == -1, ColumnIndex > -1), copies CellBounds, moves it down by half the height and sets the height to half. It paints background and content there and marks the event handled.

The problem is readability only. r1 and r2 are positional names. The w2, w3, w5 numbering hints at column order but skips numbers, which reads like a leftover. The cell handler also reuses the name r2 for something unrelated, the lower half of a single header cell. That invites confusion when the two methods are read together, since r2 in one is the "Available fields" band and in the other is a cell's bottom half.

I will rename by meaning. The first band becomes requiredGroup and the second availableGroup, after the captions they carry. The widths become nameWidth, labelWidth and extraWidth after the columns they come from. In the cell handler the rectangle becomes bottomHalf. I considered pulling the repeated band computation into a helper that takes a start column and extra widths. That would shrink duplication, but it changes structure in a paint path, and plain renaming is what the request calls for. I am keeping the change to names so every expression, offset and call order stays the same.

No edge cases change, because the arithmetic is untouched. The rectangles are still computed from GetCellDisplayRectangle with cutOverflow true, so partially scrolled headers behave as before. The guard on Columns.Count > 0 still protects the lookups by column name. Those lookups would still fail if a column name were missing, which is outside this task. The new names are all method locals, so nothing outside these two handlers refers to them. I should still search the file to make sure none of the new names collides with a field or an existing local in the same scope.

For verification there is little to unit test in WinForms painting. The meaningful check is visual: the grid header should look identical before and after. Both captions should span the same columns, and the column titles should sit in the lower half of the header. A screenshot comparison of the header area at a couple of widths, including one with horizontal scrolling, would pin down that nothing moved. Building the project confirms no identifier was missed.